In the test run, the link logs can open before the data folders exist, and a test class that points the data folder at its own can change where they land. Before any test class is built, the data folders and the RS232 and Ethernet UDP link logs should be set up once, as at program start.

Right now `LeftoversAttribute.Before` calls `Environment.CreateDataFolders()` only on the first test method, guarded by `unanswered` being null. That runs after the test class has been built, and its comment says the folders should exist before the links open their logs. Nothing here makes the links open their logs at a known moment. So it probably happens whenever a test first touches `ACSLinkManager.Instance`, which may be in a constructor that has already moved the data folder elsewhere. The logs then end up in that class's folder, or the folders are missing.

I'll move the setup into a static constructor on the attribute. It runs when the attribute type is first used, which is probably before any test class is built. In it I create the data folders, then touch `RS232Link()` and `EthernetUDPLink()` so both links open their logs in the default folder. `Before` keeps the timer setup and drops the folder call. A test should check that the link logs sit in the default data folder even when the first class redirects it.